The property-linking loop in the mapping cache stores the source and destination property arrays in variables named `completa` and `completb`, which say nothing about what they hold. Give them clear, descriptive names so the matching logic reads plainly, with behaviour left exactly as it is.

The constructor here fills `m_DestProps` and `m_Names` by taking `from.GetProperties()` and `dest.GetProperties()` into two arrays, `completa` and `completb`. It then walks every source property and compares its upper-cased name against each destination property's upper-cased name. Those two names are opaque, and the comment about linking origin to destination properties is the only hint of what they hold. I'll rename them `propriedadesOrigem` and `propriedadesDestino`, which follows the Portuguese naming used elsewhere in the project. It also mirrors the rename of `propert` to `propriedades` in the DAO logging method.

Only the declarations and the two `foreach` headers refer to these locals, so the rename stays inside this method. The names are new, so they can't shadow anything. The upper-casing, the `found` flag and the nested comparison all stay as they are. Existing mapping tests should pass unchanged, and no new test is needed.